On the title screen, choosing a depth the player can't afford plays the error sound but then locks the menu. Every later press is ignored, so the player can't pick a cheaper depth, even the free first one, without restarting. Picking another depth should still work after a refused purchase.

The depth-start handler computes the cost with Utils.GetDepthCost and compares it with totalGold from PlayerPrefs. If the cost is at most the gold, it spends the money and goes on. Otherwise it only plays errorSound. The comment says startingGame stays true in that case, and since that flag guards against repeat presses, the title screen stops responding after one unaffordable choice. The fix is to clear startingGame in the error branch, because nothing was spent and no scene is loading. I'll leave it set on the success path so double presses during loading are still ignored, and update the comment to match.

The existing title test for an unaffordable depth should be extended. After the error sound plays and gold is unchanged, calling OnBeginPlay(1) and running a frame should load the Dungeon scene. That shows the free depth still starts after a refusal.